When a project is prepared for export, the catalog that supplies its packages is quietly changed: each package composition in the catalog ends up with its SKU overwritten by the product's resource URL. Preparing an export should only fill the project's own copies. The project's compositions should carry the product's SKU, and the catalog's packages should be left exactly as they were, so later projects and exports see correct SKUs.

The code that copies a catalog's package compositions into the project builds a new composition for each source composition. It fills in the product key, quantity, layout, SKU (from NordaTiaProduct.SKU), PLICID (from NordaTiaProduct.ResourceURL) and RipDest. Along the way it also assigns the product's ResourceURL to ppComp.SKU, which is the source composition in the catalog. The comments there say this outright. That write is the bug. The catalog object is shared, so every export corrupts its SKUs, and anything that reads the catalog afterwards gets a URL where a SKU should be. I don't see anything in this block that needs the source's SKU changed, since the copy takes its SKU straight from the product. So the fix is to drop that assignment rather than save and restore the value or work on a cloned catalog. The PLICID comment refers to that line, so it needs rewording to say simply that PLICID receives the product's ResourceURL. Anything elsewhere that might have come to depend on the overwritten value still needs a look.

For the test, I set up a lab catalog with one product (CatalogBed.LabCatalog with "8x10"), a catalog and a package using that product, and a project pointing at the catalog. Then I call PrepareForExport. The test should check two things. First, the project's single Control_ProductPackageCompositions row has SKU "SKU-8x10". Second, the catalog package's own composition still reads "SKU-8x10" afterwards. The second check is the one that catches the regression. That file needs a using for Flow.Tests.Catalog.